The USB driver class has three robustness problems. The shared instance count can drift when instances are created or finalized on different threads. Long incoming frames overrun the fixed receive buffer in the read loops. Closing can free the read buffer and OVERLAPPED block while a cancelled read is still finishing. All three should behave reliably, in line with the other communication drivers.

Today the constructor does ClassInstanceCount++ and the finalizer does ClassInstanceCount--. Finalizers run on their own thread, so these non-atomic updates can race with constructors and the count reported by InstanceCount can drift. Switching to Interlocked.Increment and Interlocked.Decrement fixes that, and it matches what the sibling drivers (TCP, CAN, serial) are getting. NextInstanceID++ stays as it is. In the two receive loops, each byte that is not a frame terminator is stored with rx_buffer[j++] = c and nothing checks the bound. A frame longer than the allocation throws. I would rather grow the buffer than truncate or drop the frame, so when j reaches rx_buffer.Length I double it with Array.Resize. This assumes the buffer starts non-empty, which probably holds but needs a check, because doubling an empty array does nothing.

In the close path the comment already says pending reads are cancelled before Marshal.FreeHGlobal on lpInBuffer and lpInBuffer_MARSHAL_PTR. But CancelIo only asks for cancellation and does not wait, so the kernel may still be writing into that memory. After CancelIo I call GetOverlappedResult with bWait true on the same OVERLAPPED so the free waits until the I/O has really ended. Its byte count goes into NbByteWrite and is ignored. Tests should cover a frame longer than the initial buffer in both read paths, and closing while a read is pending.